If the configurator connects to a device that lacks sound indications or Append RSSI, the matching checkbox stays hidden after connecting to another device that has the feature. The "not supported" label goes away but the checkbox never comes back, so the setting cannot be edited without restarting.

When a repeater is loaded into the form and SupportSoundIndications is true, the code hides lblConfigRepeaterSoundIndicationsNotSupported, sets checkConfigRepeaterSoundIndications.Checked and marks its changed state. SupportAppendRssi with checkConfigRepeaterAppendRssi works the same way. It never makes the checkbox visible. The unsupported branch probably hides the checkbox, and that Visible = false outlives the disconnect. The next device that supports the feature then gets an empty spot where the checkbox should be. The fix is to set Visible = true on the checkbox in each supported branch, so both branches set the label and the checkbox every time. I'd rather not reset visibility on disconnect, because that would spread the state across two places.

A test should open a repeater, which has Append RSSI but no sound indications, and check that the sound box is hidden. It should then disconnect and reconnect as a bridge, which has the opposite pair, and then as a repeater again. After each reconnect, the supported box must be visible and the other one hidden. Visible only reports true while the box's parent tab pages are shown, so the test has to select those tabs before it checks.